Amount and rate fields are normalized before `Val` through several differently named `AmountFormatter` helpers: `NormalizeNumber`, `ToNumericText`, `NormalizeDecimal`, `NormalizeAmount` and `ToPlainNumber`. The result is that the same kind of text box can end up stored differently depending on which form saves it. In this form the three aliquota fields (Aliq, AliInd, AliInde) should be prepared for `Val` exactly as the other forms prepare theirs, so saved rates stay consistent everywhere.

Right now this form passes `txtAliqAmm`, `txtAliqInd` and `txtAliqIndetraibile` through `AmountFormatter.NormalizeNumber`, then `Val`, `Round(..., 2)` and `Str`, before writing the bytes with `sx_Replace`. The account entry, invoice settings and invoice entry forms all save equivalent rate and amount text, but they reach the same goal through other helpers. The comment in the invoice settings form notes that `Val` only accepts a period as the decimal separator, so whatever helper runs first decides how a comma-formatted value is read. Several helpers doing one job is how inconsistent stored values arise.

I'm moving all of these call sites onto a single helper, `NormalizeDecimalText`, rather than picking one of the existing names and leaving the rest around. In this file only the helper call on the three rate lines changes. `Val`, `Round` to two decimals and `Str` with its leading sign space (12.3456 becomes " 12.35") stay as they are, and the CEE and CodSDS lines are untouched. Whether `NormalizeDecimalText` treats grouping separators exactly as `NormalizeNumber` did still needs checking, because a difference there would alter stored values.

A test should pin down that "12,3456" and "12.3456" both store " 12.35", that empty or non-numeric text stores " 0", and that these results match the account entry form's values for the same input.